Two SMS cases in the messaging sender need fixing. A times-card service for an item the member's card does not hold should still notify the member; today that message probably fails or never goes out. An arrears sale where every payment is zero should not throw or add stray messages that disturb later ones.

I want the messaging tests to cover two cases that the existing scenarios miss. The first is `SendTimescardService`, called with a card item (T1, 头部护理, three times left) and a use that matches no item on that card. The sender probably looks up the card item behind each use and either throws or drops the whole message when the lookup finds nothing. The right outcome is that member 1001 still receives the message with its fixed opening, "次卡消费：", a newline, then "尊敬的会员张三,感谢您在本店消费了", and simply no item lines. I would rather skip the unmatched use than fail the message, because the member did consume a service.

The second is `SendArrearageOutSales`, given a 欠款 payment and a 现金 payment that are both zero. I make that call before the existing owed/cash call so that the assertions after it still hold. The test then pins down that zero amounts cause no exception and probably produce no message of their own. The sender code needs a look for both paths.